The asset bundle manager misbehaves when a requested bundle name has no entry in the bundle config dictionary. In that case the loading coroutine throws on the dictionary lookup and never reports a failure, so the request stays stuck as the pending load. Separately, callbacks fired for completed loads can start new loads, and that disturbs the completed-requests list while it is being iterated. Requests for unknown bundles should fail cleanly through the normal error path. Completion callbacks should be able to queue further loads without breaking the manager's update loop.

Two coroutine paths build the bundle URL by indexing PAPersistent.Instance.m_dictBundleConfig with the lowercased m_strFileName of m_currentPendingRequestLoad. One is the path that logs that filename first; the other is further down the file. Neither checks that the key exists. If a caller asks for a bundle that is not in the config, the indexer throws KeyNotFoundException inside the coroutine. The coroutine dies, and m_currentPendingRequestLoad is probably never cleared, so the queue stalls. The fix is to check ContainsKey before indexing in both places. On a miss I call the existing logLoadError with a "File not found : " message, then loadFailed(), then yield break. That reuses the existing failure path, so waiting delegates are handled the same way as for any other failed load. I prefer ContainsKey to TryGetValue because it keeps the existing URL-building line as it is. The fallback branch, used when the config is null, stays as it is.

The second problem is in the update loop. It foreach-es over m_listRequestLoad_Completed, invokes each request's m_listDelegates, and only clears the list after the loop. If a delegate's work ends up adding to m_listRequestLoad_Completed, for example a load for an already-loaded bundle that completes immediately, the enumerator throws because the collection was modified. I copy the list into a local list and clear the member before iterating. New completions added during callbacks then land in the now-empty member list and get handled on the next pass instead of being lost or wiped by a trailing Clear. The m_dictLoadedAssetBundles check and the per-request delegate clearing stay inside the loop as before.

For tests, a request for a name missing from the config should produce the logged error and one failure callback, and a later valid request should still load. A completion callback that issues another load should not throw, and the second request's callback should still fire.